The draft phase sheet and the check sheet exported from the formula form no longer match the rest of the form. The compliance data is now built as named compliance-row records, and the name and version come from the named text boxes, yet this export still expects the old record type and the old one-letter controls and fields. Several of those names differ only in letter case, which is hard to read and to keep correct. Both sheets should read the current records, controls and target parameters by their real names, with unchanged layout and output.

The draft phase sheet builder takes a list of `cat` items. It groups them through `crr` and reads fields called `A`, `c`, `D`, `B`, `E`, `e`, `F`, `f` and `G`. The formula name and version come from controls `e` and `F`, and the check sheet reads target parameters `cpa.A`, `cpa.f`, `cpa.F` and `cpa.d`. The compliance builder now fills `ComplianceRow` objects with `Phase`, `RowNumber`, `Code`, `Name`, `Description`, `Quantity`, `PhaseLabel`, `SafetyText`, `SignalWord` and `Registered`. Other parts of the form already use `TextBoxName` and `txtVersione`, so this file has to move onto the same names or it no longer lines up with its callers. The old names also pair up awkwardly: `voce.E` is the quantity and `voce.e` is the phase label, and `cpa.f` and `cpa.F` are different targets. VB does not tell identifiers apart by case, so names like these are a trap whatever they once meant.

I will map each field by what it feeds. Column 1 and the first-to-last range in the phase title come from the row number. Column 2 is the code, and column 3 is the name with the description appended when it is not `caa.ccm.Bv`. Column 4 and every running total use the quantity. Columns 7 and 8 get the phase label and the safety text. The highlight branch uses `Registered` and `SignalWord`. For grouping I will use a plain lambda on `Phase` rather than keep a separate key helper, because the key is just that property and the builder already stores the phase code there.

The overloaded `A` is used here for row heights, for number formatting, for the page header and for the border range, so a call does not say what it does. I will give the height clamp and the invariant number format their own names, `RowHeight` and probably `FormatInvariant`. The phase description lookup becomes `PhaseDescription`. The header and border calls to `A` stay as they are. Before relying on these, I still need to check that each named helper behaves exactly like the overload it replaces. That means the same minimum and maximum heights, and the same culture for the number formats `caa.ccm.no`, `caa.ccm.[Or]` and `caa.ccm.FA`. The parameter object also needs `Densita`, `Viscosita`, `PH` and `SolidiPeso`, mapped in that order to the four target rows.

The behaviour must stay the same. An empty list still writes no phase sections and leaves every total at zero. Groups are never empty, so `First` and `Last` are safe. Items in the phase whose key equals `caa.ccm.Uh` go into `totaleSpeciale`, with the fixed text in column 5 and no change to `progressivo`. `progressivo` still runs across phases without reset. An unregistered item still gets the dark red bold highlight whatever its signal word says. Each target is still shown only when its value is above zero, and row heights are still capped at 409.

Beyond this file, whoever calls `AggiungiFoglioFasiBozza` must now pass a `List(Of ComplianceRow)`, which is probably the list the compliance builder returns. The duplicate name and version reads on the check sheet change the same way as on the draft sheet.

A test should export a formula with at least two phases, one of them the special key. It should check that column 5 keeps counting across normal phases and shows the fixed text in the special one. It should check that each phase title carries the first and last row numbers and that column 3 joins name and description only when the description is not the placeholder. On the check sheet, a zero or negative target should fall back to the no-target text, and a positive one should be formatted the same as before.